Two problems in a race. After pausing and resuming, a player whose control setting is anything other than steering buttons should get the accelerator and brake pedals back, but only one setting does. Cars taking a left turn also barely rotate instead of ending up turned most of the way to 90 degrees.

In GameControlScript's resume path, the pedals EasyTouchAccl and EasyTouchBrake are switched on only when PlayerPrefs "BikeControl" equals 1. Button mode is 2, so a stored 0, such as a fresh default, probably falls through to the button branch and leaves the pedals hidden. I'll make the check "not equal to 2": button mode keeps the steering buttons, and every other value gets pedals. In CarInLeftTrigger, the lerp starts from the trigger's own transform.rotation rather than MovementObj's. Each frame it restarts from the same place, so the car never builds up rotation toward Euler(0,90,0). Lerping from MovementObj.transform.rotation lets the turn accumulate frame by frame.

For tests, R11 keeps the button-mode case (mode 2 shows leftBtn and rightBtn, not the pedals) and adds a mode 0 race where resuming shows both pedals and hides leftBtn. The turn test gets a check that the car's rotation y exceeds 0.5. A quaternion's y is sin 45°, about 0.71, at a full 90° about y, so passing 0.5 means the car turned most of the way.